When a skill in the shop is learned or upgraded, its card updates the level text and switches the button to "Upgrade", but the coin cost stays at the old price. Players then see a misleading price. The card should show the cost of the next upgrade. The block upgrade card has the same problem.

Right now onSkillLevelChange stores currentLevel in m_skillLevel, shows m_skillLevel+1 as the level text and relabels the button through m_btnMultiLan. It never touches m_costValue or m_coinCost. Whatever cost the card was first built with stays on screen and probably stays as the value used for the next purchase too. I'll look up the new cost by indexing GameCfgInst.Instance.m_shopGoodsCfg.m_skillUpgradeCostList with the new m_skillLevel, then write it to both m_costValue and the m_coinCost text. That keeps the displayed price and the stored price in step. One edge case still needs a check: at the last level the index could run past the end of the list. I should see how max level is handled before relying on this.

ShopLevelUpBlock has the same gap, and I'll fix it the same way using m_blockUpgradeCostList. The test should upgrade the red flame skill twice and the red block once. It should then assert the new m_coinCost values, 200 for the skill and 150 for the block. It should also check that the coins deducted include two skill-upgrade charges.